The loot roll in LootItem and the item-adding loop in Box_pack test items against bare numbers, casting usingType and type to int and comparing with 0. Readers can't tell that 0 means "not set" or "Fists" without checking the enums. The checks should say what they mean by name while keeping loot and inventory behaviour exactly as it is.

Right now each loot slot walks the keys of itemsDictionary, rolls Random.Range(0, 100) against RandomK, and accepts a key only if (int)usingType is 0 or usingType is Eat, and (int)type is not 0. The comment says "usingType 0" and "non-zero type", which hides intent. The cast comparisons only hold while NotSet and Fists are the zero members of their enums. Comparing against ItemUsingType.NotSet and ItemType.Fists states the intent directly. Box_pack's comment calls it only type value 0, not Fists, so the type equivalence still has to be confirmed in ItemType. I should still confirm that NotSet really is value 0 in ItemUsingType before relying on it.

Box_pack has the same (int)type[i] != 0 guard and a doc comment saying "Type value 0". Both should name Fists so the two files read alike. Other casts to int against 0 elsewhere probably need the same treatment. The change should alter no behaviour. A test should pin down that Fists items and items whose usingType is neither NotSet nor Eat are never looted, and that Box_pack still skips Fists.